When the player moves at full speed and then presses the opposite direction, the character does not turn around properly, on either the vertical or the horizontal axis. Reversing at top speed should feel the same as reversing from a slower speed. The character should speed up smoothly toward full speed in the newly pressed direction for as long as the input is held.

AccelerateVerticalVelocityToMax and AccelerateHorizontalVelocityToMax loop only while the absolute velocity is below its maximum and the raw input on that axis is non-zero. The check looks only at magnitude, not direction. If the velocity already sits at verticalVelocityMax or horizontalVelocityMax in one direction and the player reverses, the loop exits at once and never applies the opposite acceleration. The flag is cleared, so the next step starts the coroutine again, and it exits again. I assume the acceleration field's sign already follows the input direction, because each step adds acceleration times Time.fixedDeltaTime. I should confirm that where it is set.

The fix is to keep looping while the velocity and the acceleration have opposite signs, even at full magnitude. I do not change the magnitude test itself, because it still caps speed in the direction of travel. When velocity is exactly zero the product is zero, so only the magnitude rule applies. The vertical comment needs updating to say the loop stops at full speed in the input's direction. A test should hold one direction until the velocity reaches its maximum, then reverse the input, and check that the velocity crosses zero and stops at its maximum on the other side.